The tournament and user-detail server response handlers each decide success by comparing the response code against a bare literal 1. That meaning lives only in the number and is repeated across many classes. If the server's success code ever changes, every copy has to be found and edited by hand. Success should be defined once, in the shared server constants, so all handlers agree on it.

In this class, each callback (tournament get-active, register, get-details, and the unregister/game-close path) pulls `responseCode` and switches on it, and the success branch is `case 1:`. The same literal appears in `TournamentUnRegisterHanduler`, `UserGetDetailHandler`, `UserGetDetial`, `TournamentList` and `TournamentRegisterHanduler`. `UIGameModeController` uses it too, as an inequality check `responseCode != 1`. `ServerConstant` already holds shared keys such as `RESPONSE_MSG`, so the success code belongs there as a named constant, `STATUS_SUCCESS`, and each comparison should use it.

Because these are `switch` case labels, the constant has to be a compile-time `const int` and not a `static readonly` field. A read-only field would not compile as a case label. Its value must stay 1 so behaviour is unchanged. I am only swapping the literal for the name. The branch bodies, the `responseStatus` reads and any other cases stay as they are. I should grep the rest of the project for other `responseCode` comparisons against 1 so that no handler is missed. A check should confirm that a response with code 1 still reaches each success branch, and that any other code still does not.